The test harness that starts HID_DIAG through Program.Main and answers its dialogs is unreliable. A message box shown from a worker thread, or inside another modal loop, can go unanswered, and the test hangs. Closing the program at the end of a test sometimes does nothing under Mono, so its thread lives on. The next test may then attach to the old Main window. Every dialog should be answered whichever thread shows it. Every test should leave no program running behind it, and a leftover should be reported plainly rather than corrupting later tests.

Today RunningProgram starts Main on an STA thread, waits for a Main to show up in Application.OpenForms, and then creates a System.Windows.Forms.Timer on that thread. The timer fires every 50 ms and answers any modal form it has not answered yet. Because the timer lives on the program's own thread, it only ticks while that thread pumps messages. If that thread is blocked, or a message box belongs to another thread, the dialog probably waits forever. OpenForms also swallows InvalidOperationException and returns an empty array, so a poll can quietly see nothing while forms are being added or removed.

I want the watching off the program's thread entirely. A plain background thread will loop while a volatile _watching flag is set, take a snapshot of the open forms, and BeginInvoke the chosen DialogResult onto each new modal form. BeginInvoke routes the call to whichever thread owns the dialog, so worker-thread message boxes get handled too. I skip disposed forms and catch InvalidOperationException around BeginInvoke in case the dialog closes between the snapshot and the call. For the snapshot, Mono adds and removes open forms under a lock on the collection itself. Taking the copy under that same lock gives a whole list instead of an occasional empty one.

Dispose is the second problem. One BeginInvoke of Form.Close followed by a 10-second Join is not enough. Mono drops a Close that arrives while a message box keeps Main disabled. Also, a Main closed inside another loop leaves the program's own message loop running. So I repeat the close until the thread ends or 10 seconds pass, joining for 250 ms between tries. If Main is already disposed, the posted work calls Application.ExitThread; otherwise it closes the progress window if one is open, then Main.

All of this needs a way onto the program's thread after Main is gone. I create a hidden Control there through Ui, which probably needs an overload that returns a value; I need to check that. While Dispose runs, the watcher keeps answering dialogs. It stops only after the join, so any box raised during shutdown is still dismissed.

There are startup edge cases too. Under Mono the handle counts as created before the owning thread is recorded, and until then Invoke runs on the caller. So waiting for Main to open must also require InvokeRequired. If an earlier program never ended, its Main is still in OpenForms, so I record the Main forms open beforehand and exclude them. Better still, when Dispose cannot end a thread, I keep that thread and a description of the open forms in static fields. The next constructor then asserts up front with that description, rather than failing in some confusing way. If Main never opens, I call Dispose before asserting so the watcher stops and the temp folder is removed; _programControl is null then, so the close loop is skipped.

The existing tests should pin this down. A dialog raised from a background operation must be answered and its text recorded in order. A test that ends while a message box is open must still finish, with the program's thread gone. Running many tests in a row must never trip the "did not end" assertion. The reference to Progress in Dispose assumes that property already exists on this class, and I still need to confirm that.